Pasting tab-separated text drops empty cells at its start or end, so leading or trailing blank columns lose their place. Unmerging a cell from a position other than its top-left corner also leaves the grid wrong. Both should keep cell layout correct.

In the paste path, the clipboard text goes through text.Trim() before being split on Environment.NewLine. The comment says the trim is only meant to drop a trailing line break. But Trim() strips all whitespace, tabs included. So a first row starting with tabs, or a last row ending with them, loses its empty cells and the data shifts. Trimming only '\r' and '\n' keeps the intended behaviour without eating tab separators. A test should paste text that begins and ends with tabs and check the column positions.

In the unmerge code, subcellPositions is built from mergedFullRange, and then `position` is removed from it. When position is a subcell rather than the root, the root's own position stays in the list and gets a new cell, while the clicked subcell gets none. Removing mergedFullRange.Start always excludes the root, which is resized to 1×1. A test should unmerge from a non-root position.